Test doubles that play the bill, broker and matching servers register bus handlers that are never taken back. One test's fake server answers can leak into later tests on the same bus. Each test's handlers should go away when that test ends, so every test starts clean.

Right now BillTestEnv.Reply calls MessageBus.RegisterHandler directly with BillCEDASvr.Instance.SvrId and "ralmetec.bill." plus the topic. Nothing ever unregisters it, so the handler outlives the test. The broker and matching tests do the same with their own Serve helpers. The bill tests already get a SharedState per test and dispose it, and it restores the CRM file, host, system parameter and order flow. It is the natural owner of registered handlers too. So I give SharedState a Serve method that registers the handler and records the service id and topic. On dispose it registers null for each recorded pair. That should clear them, though how MessageBus treats a null handler probably deserves a look.

Reply becomes an extension on SharedState, so callers have to pass the state that will clean up. Every caller of BillTestEnv.Reply then has to change to state.Reply(...). The broker and matching test classes take a SharedState and implement IDisposable. Their static Serve helpers become instance methods. The class summary's "subscribed again (another test may have reset the bus)" wording no longer fits, so I reword it to match what the plug-in's start does. A test should show that after dispose, a request on a served topic no longer reaches the old handler.